The codebase spells "listener" wrong in many public names. Examples are the TrackerSystem interfaces such as IAdventureRankChangedListner and IWorldLevelChangedListner, their RegisterOn…Listner methods, the SetOnClickListner helpers on PaginatorView and on the view-dictionary extension, and OnRefinmentChanged. These names sit right beside Android's correctly spelled SetOnClickListener, so they look inconsistent, are hard to search for, and invite typos. The misspellings should be corrected everywhere, including in the drops fragment. Behaviour must stay exactly the same and the project must still build.

The drops fragment implements TrackerSystem.IAdventureRankChangedListner and IWorldLevelChangedListner. RegisterEvents wires the paginator through _paginator.SetOnClickListner(this) and subscribes with TrackerSystem.RegisterOnAdventureRankChangedListner and RegisterOnWorldLevelChangedListner. UnregisterEvents mirrors this by passing null to each. The filter button and fab already use the real Android SetOnClickListener, so in one method the fragment mixes two spellings of the same word. Nothing is broken at runtime. The problem is only naming, and it spreads wherever these APIs are used.

I'm renaming at the source, not adding correctly spelled aliases that forward to the old names. Aliases would keep two spellings alive and leave the confusion in place. That means renaming the interfaces and methods in TrackerSystem, including ITrackerUpdatedListener and ITrustRankChangedListener, the register and unregister methods, and OnRefinementChanged. It also means renaming PaginatorView.SetOnClickListner and the Dictionary<View, T> extension. Every call site then has to follow: this fragment and the dialogs and activities that call SetOnClickListner on their button dictionaries. Since the extension method's new name matches Android's, I'll check that calls on a dictionary still resolve to the extension. They probably do, because Dictionary has no instance method by that name.

Interface members are the part most likely to slip through. Any class implementing ITrackerUpdatedListener has to rename its OnRefinmentChanged implementation as well, or the build fails. I'll search the whole solution for "Listner" and "Refinment" so no implementer or caller is missed. A clean compile is the real test. After that, a quick manual check should confirm the drops fragment still reacts to adventure rank and world level changes, and that the paginator buttons still respond after the fragment registers and unregisters its events.